Two parameter bindings, for @CustomerID in the customer query and @Key in the configuration lookup, wrap the value in an unneeded object cast before defaulting null to an empty string. This clutters simple data-access code. Please tidy it without changing what gets sent to SQL.

Both calls to AddWithValue cast the value to object and then apply ?? string.Empty. Nothing about the query results depends on that cast. If CustomerID and Key are strings, which the fallback to string.Empty suggests, the coalesce already produces a string. AddWithValue accepts object anyway, so the cast only adds noise. I still need to confirm both variables are declared as string. If either were another type, dropping the cast would stop the coalesce from compiling, and that would be the signal to keep it.

Dropping the cast is the smallest fix and keeps the current null handling. A null still binds as an empty string rather than DBNull, so the queries match ConfigItem or the customer ID against an empty value exactly as they do now. I am not changing that behaviour here. A quick check should pin it down: a null and a normal value for each parameter should give the same parameter value and type as before.